The charge-off bill's Save and Pass flows read and write approval state, result types and verification outcomes using a vocabulary that no longer matches the other receivable/payable bills, such as the pay-add, payment and pay-reduce bills. Those bills now share one approval-status model: draft, no approval needed, turned down, waiting, auditing, passed. They also share one set of result and verification outcomes. The charge-off bill should follow the same rules, so that drafts, rejected bills, bills under review and approved bills behave the same way as every other bill and callers see the same result types.

Right now Save queries the stored status through IBillAuditingProvider.QueryBillStatus. It resets a bill that is WaitAudit or Rejected to None. It blocks a bill that is Auditing or AuditingMarch, and it also refuses one that is Pass. Pass follows the same pattern, except that a Pass bill is not refused; it only skips verification. Failures come back as MsgType.fail or BillHandleState.Failse. An UnPass verification becomes a successful save marked notcompliant. Audting or Pass moves the bill to WaitAudit. The sibling bills express the same flow in the shared model: NoNeedAudit and TurnDown become OriginalDraft; Auditing and WaitAudit are blocked; AuditedPass is refused on save; errors use WithError, successes WithOk, and confirmation-needed results WithAuditConfirm. This bill is the odd one out.

I'm mapping every status check onto the shared names rather than adding a translation layer between old and new values. A translation layer would keep two vocabularies alive in one domain. It would also hide the fact that the meanings themselves change. After the mapping, "waiting" means blocked rather than reset. The status written after a clean verification is NoNeedAudit instead of WaitAudit, and it is written when verification reports NotSet or NotMatchConditions. Copying the sibling bills directly keeps the rules identical across bill types. I'm also rewriting the comments next to each check so they describe the new conditions and not the old ones.

Save and Pass each carry the same status block, and both have to change together, including the initial value of fundExpenseBillAuditStatus. That value sits outside the using block and is read again inside the transaction. It starts as OriginalDraft so that a fresh bill is not mistaken for an approved one. The guard that skips verification compares against AuditedPass. In Pass the status update still runs on the transaction context, so a failed posting rolls it back. In Save it stays on a separate connection after the commit. I'm keeping that asymmetry. The exception wrapper around posting moves to ErrorType.PassError so the caller's catch sees the same error kind that other bills raise.

The edge cases are in the status boundaries. A TurnDown bill must be saved back as a draft, not blocked. A WaitAudit bill is now blocked with the "目前正在审核" message, where before it was reset, and this is the main behavioural difference. AuditedPass is refused on Save with the "已经审核通过" message, but Pass lets it through to posting without verification. The WithAuditConfirm outcome in Pass still commits the save and returns without posting.

Any other code that still uses the older member names, such as callers inspecting MsgType.fail or notcompliant on the result, probably needs the same update. I'll search the project for them. The verification outcome names, like Error, WithAuditConfirm, NotSet and NotMatchConditions, should be checked against what the auditing provider actually returns.

Tests should drive Save and Pass with each stored status. NoNeedAudit and TurnDown should set IfAudit to OriginalDraft. Auditing and WaitAudit should return WithError without writing. AuditedPass should fail Save and skip verification in Pass. For the verification outcomes, Error should give State Error with WithError, and WithAuditConfirm should give Success with WithAuditConfirm and the message in MetaData. NotSet and NotMatchConditions should update the stored status to NoNeedAudit. A posting exception should surface as PassError and roll the transaction back.